Several UI tests in this suite do not test what they claim. The button-press helper treats a dialog as done once its window stops being visible, but the command behind it may still be running. Assertions can then race the work they check. The save tests open the written files inside the session under test, which changes its workbooks and active book. A leftover debug probe writes to /tmp. The new-row/new-column test puts data in the very last cell, so both limits are mixed together. The tests should wait for the real end of the job, read files without disturbing the session, and check each limit on its own.

Today `Press` looks up the last visible form matching the name, presses the button, and polls until that form is not visible or is disposed. That is the wrong signal. A modal form can hide itself well before its `ShowDialog` call returns, and the command that showed it goes on doing real work afterwards. In Save Worksheets, that work is writing North.xlsx and South.xlsx. So the helper can return while the job is still mid-flight, and whatever the test asserts next races it. The other way a press legitimately ends is that the job opens a further form, such as a message box, while the first one still exists.

What I want to wait on is the modal loop itself. On the UI thread I can count the frames in the current stack whose method is `ShowDialog` declared on `Form`. I read that depth before pressing, and after pressing I wait until either the depth drops or a visible form appears that was not in `Application.OpenForms` before the press. I considered watching `DialogResult` or the form's `FormClosed` event instead. Both fire before the caller resumes, so they would have the same early-return problem as `Visible`. Counting stack frames is crude, but it is read on the UI thread through `Session.Ui`, and it answers exactly the question "has ShowDialog returned". The snapshot of open forms is what makes a follow-up dialog count as progress instead of a timeout. The 15-second limit and the "did not close" message stay as they are.

The file checks have a second problem. They reopen the saved files with `s.App.Workbooks.Open`, which is the session's own Excel. That adds books, changes the active workbook, and makes any later check of the session's state meaningless. It may also clash with a book of the same name that the command leaves open. I'll read files through a fresh `Excel.Application` instead. It returns the sheet names joined by commas, then a colon and the first sheet's A1, so one string equality covers both. With that in place the Save Worksheets test can also assert the session's book list directly: Book1, North.xlsx and South.xlsx. The backup test becomes a single comparison against "Sheet1:kept". `SaveActive`'s returned path is never used, so it can just be void.

The `DebugProbe` test is scaffolding left over from chasing the quick-hide behaviour. It writes into /tmp and asserts nothing, so it goes.

The go-to-new-row/column test currently puts a value at XFD1048576. That cell is both the last row and the last column, so each button is tested against a sheet where both limits are hit at once. I'd rather each case hit only its own limit. I'll put "last row" at C1048576 for the row jump and still expect A1048576. Then I'll add a fresh sheet with "last column" at XFD3 and still expect XFD1 for the column jump.

What the tests should pin down afterwards: the saved files hold exactly one sheet each with the right A1, read by a separate host. The session keeps its three books. The backup holds the saved value. Each navigation command clamps at its own sheet limit. `Press` should be checked against a dialog whose job keeps working after the window hides, to confirm it no longer returns early. It should also be checked against one that chains into a message box, which must not time out. Other callers of `Press` across the suite probably benefit too, but they are worth a run to make sure none relied on the earlier return.